The startup and unhandled-exception code has leftover noise. A process name is wrapped in a pointless string interpolation, and the error handler formats a log message that is never used. The goal is to tidy this up so the code reads honestly, with no change in behaviour.

The single-instance check passes `$"{nameof(SundayWorship)}"` to Process.GetProcessesByName. That interpolation only yields the same constant string that nameof already gives, so I can pass nameof(SundayWorship) directly. Both names are still checked, the processes are still disposed, and the count logic is untouched. In the unhandled-exception handler, `logMessage` is built from Resources.UnhandledExceptionText and the exception, but nothing after it reads the variable. I'll delete it rather than wire it into the logging call. Wiring it in would change what gets logged, and that is a separate decision.

This is part of a wider cleanup of dead locals and duplicated calls. The other pieces are the no-op `hr` check in SetUpInterfaces, a doubled ThrowExceptionForHR, the separately declared and assigned frameStepTest in GetFrameStepInterface, the magic notify value replaced by VideoEventsControl.WMGraphNotify, and a renamed footer rectangle. No test should need changing. A build with no new warnings and a quick manual check of the second-instance guard are enough.